Lua addon modules are looked up under the engine's asset root instead of the Unity streaming assets folder where the scripts are shipped. Addon loading should resolve each `lua/<addon>.lua` from streaming assets, so modules are found in builds and in the editor alike.

The addon loader first checks `mModules`. On a miss, it builds the script path from `EngineHost.AssetRoot`, then the `lua` folder, then the addon name plus `.lua`. If that file is missing, it does not load the module. Otherwise it runs the chunk and caches an `AddonStruct` holding a registry ref to the returned table. The lua scripts probably live under `Application.streamingAssetsPath`, so resolving against the engine root likely misses them. I'll use Unity's path directly instead of adding another root setting. I should still check whether `EngineHost.AssetRoot` has other users.

`AddonStruct.m_name` only echoes the dictionary key, which the cache already provides. I'll drop it and its assignment, but I need to check that nothing else reads it. A test should load a known addon from streaming assets and get a table back. It should also confirm that a missing addon still takes the not-found branch, and that a second lookup returns the cached entry.